Players whose device locale uses a comma as the decimal separator, such as German, French or Turkish, get broken or crashing game data. Our XML config files store decimals with a dot, and reading them depends on the device's regional settings. On those devices values like cloud speed, cloud scale and alpha, or the appear and reappear timings, either throw on load or come out wrong. Numeric config must read the same on every device, whatever the locale. Where the editor writes decimals back to XML, it must write them the same way too.

In DataManager, the cloud settings loader walks the child nodes of the clouds element. It switches on node.Name and fills _cloudSettings fields through plain float.Parse(node.InnerText). Those fields are speed, slowDownSpeed, cloudsBaseScale, maxCloudScale, minCloudScale, motherCloudAlpha, minChildCloudAlpha and maxChildCloudAlpha. A second loader does the same for the appear and reappear timings: minAppearTime, maxAppearTime, minReappearTime, maxReappearTime, minAfterWindAppearTime and maxAfterWindAppearTime. The single-argument float.Parse overload uses the current thread culture. On a device set to a comma-decimal locale, "0.5" either throws FormatException or is misread, because the dot counts as a group separator there. So the bug only shows up on those locales, which is why it is easy to miss in development.

The data files are authored with dots, so the parse must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which means adding a using System.Globalization directive at the top. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup, since that would be a one-line change. I'm rejecting it because it would also change how the UI formats numbers and dates for the player. It also only covers threads created after it is set, and it hides the dependency instead of making each parse explicit. A shared helper would be tidy, but the codebase already calls float.Parse inline everywhere, so an explicit culture argument keeps each change small and easy to grep.

The same pattern sits in many classes. These include the tutorial actions for wait, slash, booster and point, plus BossBoosterSettings, BossData, BossGeneral, PathData, MeshCreatorSettings and LevelBorderData, and they all need the same fix. Round-tripping matters too. LevelBorderData, PathData and MeshCreatorSettings build XML by concatenating floats, which uses the current culture. An editor on a comma locale would then write "0,5". PathData is the worst case, because it separates its points with commas and would produce a list that cannot be parsed. Those writers should use ToString(CultureInfo.InvariantCulture). BossGeneral has a comment saying float.Parse uses the current culture, and that should now say invariant. Integer parsing and helpers like Ixtefen.Utils.ParseVector2 and ConvertToIntArray probably deserve a look as well, but I'll leave them for a separate check.

There are a few edge cases. Data already saved by an editor on a comma locale would contain commas and will now fail to parse or be misread. That probably doesn't exist in shipped data, but it is worth grepping the XML. Malformed text still throws, as it did before. Nothing changes on dot-decimal locales.

A test should set CultureInfo.CurrentCulture to something like de-DE, load a cloud settings node containing "0.5", and check that the fields equal 0.5f. It should do the same for the appear timings. For the writers, it should serialize PathData points with fractional coordinates under that culture, parse the result back, and check the values match.